The form-type enumeration that the tax printing form uses has had its members renamed, and the form's 1094-B and 1094-C option handlers still refer to the old names. They must follow the new names so the form builds and those options still select the right form.

When opt1094B or opt1094C becomes checked, its handler sets cboTaxForm.Text to EnumUtil.GetEnumDescription of IrsFormType.Form1094B or Form1094C. It then calls Off1099 and OffW2, and the 1094-C handler also calls LineUpDown1095. The enumeration now names these members _1094B and _1094C, so the old references probably no longer compile. I only point the two calls at the renamed members and keep the handlers' logic as it is. I do not add alias members to the enumeration, because the other TaxPrint partial files are moving to the new names too, and one naming scheme keeps every comparison consistent.

The combo text matters because CopyFormatAca and the laser and instruction checks compare cboTaxForm.Text against these same descriptions. I still need to check that each renamed member keeps its old description string. The casing is uneven, with _1041b and _1099misc in lower case, so every reference needs care. The same pass also covers ApplicationPermissionEnum.Aca, which becomes AcaBasic. A test should check that checking opt1094B or opt1094C puts the matching description in cboTaxForm, and that CopyFormatAca still reaches ScreenUIforAca.